The Coverages query in FendeVan.Core still imports the database context factory from its old sub-namespace and takes constants and messages from FendeVan.Shared.Models. Those types now belong under FendeVan.Core, so this file has to point at the new namespaces to keep building with unchanged behaviour.

Right now this query gets the context factory from FendeVan.Core.Models.DatabaseContexts.Factory, and its constants and messages from FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. The factory is moving up into FendeVan.Core.Models.DatabaseContexts, and the constants and messages are moving into Core. Many sibling workflow files need the same edit, so this is a namespace consolidation. I'll repoint the using directives and leave the query body alone. I could add aliases or keep forwarding types in Shared, but that would keep the old layering alive. The Ninject usings stay under FendeVan.Shared.Infrastructure, because those bindings are not part of this move.

One catch: the file already imports FendeVan.Core.Models.Constants, so the new import is a duplicate. That is probably only a compiler warning and harmless. I'd still like to tidy it, and I need to watch for name clashes if any type still lives in both Shared and Core. The test is simply that the project builds and the coverage query returns the same results as before.